The data-access classes are hard to read because the variable that receives the out value from `DbHelperSQL.RunProcedure` has a different name everywhere: `i`, `pReturnValue`, `pReturncount`, `outValue`. In `GetListCount` and `GetListCountUINroles`, `out i` sits beside a local named `I`, which is easy to misread. Every call site should use the same clear name that says what the value means, so readers stop mistaking it for the method's result. Behaviour, signatures and return values must stay exactly as they are.

In this class every method that calls a stored procedure declares an int named `i` and passes it as the out argument of `DbHelperSQL.RunProcedure`. This happens in `Exists`, `updatePhotoPer`, `GetListCount`, `Add`, `Update`, `UpdatePwd`, `Delete` and `GetListCountUINroles`. None of these methods reads `i` after the call. `Exists` uses the output parameter `parameters[2]`, `Add` reads `parameters[0]`, and the two count methods return whatever `RunProcedure` itself returns. The out value is a required argument that nothing uses, and its one-letter name says nothing about what it holds.

The worst cases are `GetListCount` and `GetListCountUINroles`. There the call is assigned to `int I` while `out i` is passed on the same line. The two names differ only in case, so it is easy to believe the returned count comes from `i`. The sibling classes make it worse. The same slot is called `pReturnValue` and `pReturncount` in the education and post-apply classes, and `outValue` in the card class. The name `pReturncount` in particular suggests it carries the count, although those methods return `rows`, the result of `RunProcedure`.

Going by the helper's conventional shape, the out argument is probably the rows-affected figure from executing the command. I still need to confirm this in `DbHelperSQL` before settling on the name. If it holds, `rowsAffected` is the honest name, and I will use it at every call site in this class and in the other DAL classes. I considered removing the variable with a C# discard, but that depends on the language version the project builds with. It also hides the fact that the value exists. Adding a helper overload without the out parameter would touch `DBUtility`, which goes beyond a readability fix. A plain rename is the smallest change that removes the confusion.

Edge cases are mostly about scope. Each method must not already declare a local or parameter named `rowsAffected`, or the rename breaks the build. I need to check every method I touch. In this class the locals are `parameters`, `spParams`, `result` and `I`, so there is no clash here. I will keep `I` as it is. Renaming it is a separate cleanup, and the confusing pairing goes away once `i` is gone. The education and post-apply classes initialise the variable to 0, while this one and the card class leave it unassigned. Both are fine for an out argument, so I keep each declaration's existing form and only change the name. The card class is different: there the return value `c` decides existence, and the out value is again unused. That logic stays untouched.

The rest of the work is consistency. The same rename has to be applied across the DAL classes that call `RunProcedure` this way, so the name means one thing everywhere. I will search for every `out` argument to `RunProcedure` and make sure none is left under an old name. I also need to check that no caller reads one of these variables after the call under the assumption that it is a count. If one did, renaming it to `rowsAffected` would make an existing misuse easier to spot but would not change what it does.

Nothing observable should change, so tests should pin down behaviour rather than names. The project must compile. `Exists` should still return true exactly when the output parameter equals 1. `Add` should still return the identity from `parameters[0]`. `GetListCount` and `GetListCountUINroles` should still return the value that `RunProcedure` returns. Running the existing data-access tests, or a smoke test against a test database before and after the rename, should give identical results.